The customer search form builds its database query by pasting each typed search word straight into the query text. The only special handling is that apostrophes are doubled. So a name like O'Brien, or any word with characters the query language treats specially, depends on that one escape being enough, and every different search produces a different query. Search words should be passed to the query as values instead. The results should stay the same for both the "match from start" and "match anywhere" modes, and with address search turned on or off.

Right now the query-building code loops over `sanat`. For each word it doubles any apostrophe and splices the word into the HQL string inside quoted `like` literals. The `%` wildcard goes only at the end when `vain_alusta` is set, and on both sides otherwise. When `AppSettings.Lomake_hae_myos_osoitteesta` is on, the same word also checks the address fields, plus an exact `=` comparison against `asiakas.DbPostinumero`. The finished string then runs through `sessio.CreateQuery(queryString).List()` inside the transaction, with nothing bound to it.

The problem is that user input becomes part of the query text itself. Doubling apostrophes is the only treatment it gets, so the query is only as sound as that one replacement. The HQL parser sees whatever the user typed. It also means the query text changes with every search, so nothing downstream can treat two searches as the same statement. I want the words to travel as parameter values and the query text to depend only on how many words there are and which settings are on.

My plan is to use two named parameters per word index. One holds the `like` pattern with the `%` already applied according to `vain_alusta`. The other holds the bare word for the postal-code equality. Building the wildcard into the value keeps the query text the same for both match modes. I prefer that over concatenating `'%'` with the parameter inside HQL, because string concatenation syntax depends on the dialect, while a bound pattern string does not. Once this is done the two `vain_alusta` branches in the builder produce identical text. I'll leave them as they are for now rather than restructure, since collapsing them is a separate cleanup.

Binding has to mirror building exactly. NHibernate complains if I set a named parameter that doesn't appear in the query. So the bare-word parameter may only be set when `Lomake_hae_myos_osoitteesta` is true, which is the same condition under which the builder emits the postal-code comparison. The binding loop also has to run over the same `sanat` array, with the same indices, that the builder used. I still need to check that both places really see the same array and that the setting can't be read differently between building and binding. With no words at all, neither loop runs and nothing is bound, which matches the builder emitting no word clauses.

Nothing else needs to change in how the query is assembled. The joins and ordering around the per-word clauses stay as they are. The transaction commit and the catch block are untouched. I'm using `SetString` on the `IQuery` because it's the straightforward typed setter here. If the project's NHibernate version marks it obsolete, `SetParameter` would do the same job, which is worth checking when it compiles.

A test should search for a customer whose surname contains an apostrophe and confirm they're found. That case used to rely on the manual doubling. The test should also confirm that prefix mode matches only word starts and contains mode matches anywhere. With address search enabled, it should check that a postal code matches only exactly while street and city match by pattern. With the setting disabled, the query should run without a parameter error. A multi-word search should behave as it did before.